The job tests leave much of what players actually touch unchecked. Nothing confirms that music, bloom and language settings survive a restart. Nothing covers the share reward after a new best, the rating prompt, the video and banner gold, Escape-to-quit, or the Tab, Space and touch-effect keys. The run test also leans on wall-clock waits rather than player input, and it does not check the camera shake or the sad face at game over. The first-start guide check sits in a test of its own. The suite should cover all of these so that regressions in these flows get caught.

Today each test gets a clean world from the GameTest constructor. It walks every non-generic type in the game, engine and host assemblies and reruns their static initialisers, then redirects Console output into Out. That is enough for one start per test. A test that needs a second start, to see whether saved settings are read back, has no way to reset static state partway through. So I'll move the reset loop into a static helper that the constructor calls. The constructor keeps setting Console output after the reset, and a test can call the helper between two starts.

With that in place, the persistence test points PlayerPrefs at a temp file through UseFile and starts the game. It toggles Music and presses Bloom three times, checking that CameraEffect.Bloom flips off and back on, which leaves it off. It then picks language 2 and checks LanguageManager.NowLanguage. After the reset it calls Host.Start with the same file and waits half a second. It should find both toggles reading true, bloom still disabled, the Set/2 marker active, and string 1015 coming back as "ランキング". The odd press count matters: it proves the saved value is the last state, not merely "was touched".

The run test waits a second after one tap and expects NowNum of at least 5, then waits again to see the scene layer move. That ties the result to timing. I'd rather tap eight times and assert on the outcome of those taps: NowNum at least 5, the layer's x changed, and an iTween on the main camera, which is probably the shake. At game over I also want at least one of FaceManager._Instance.Sad to have a tweenFactor above zero. The standalone first-start test asserted that the guide is shown and that nowState is None, and the guide walkthrough starts the same way. So I'll fold the guide assertion into the walkthrough and drop the separate test. Its other check, that nowState is None, goes with it.

The reward flows need care with repeats. For sharing after a new best, the output must contain the share line with GameData.MaxNum and the app link, and gold must be 20. A second press must leave it at 20. For the ads, the video after the first run gives 100 gold and hides itself. By the end of the third run the AD banner should be showing. A banner tap brings gold to 200, and a second tap must not pay again. Exit is pressed only after the first two runs, so the third run's Over screen is where the banner is checked.

Rating is simpler: pressing Rate prints the rate prompt, and answering "RATED" stores Rate as 1. For Escape outside a run, the quit question appears, and answering "YES" should leave Application.HasQuit true. This relies on the host's Answer and Key helpers, which I'm assuming already route to the dialogs and input.

Last come the keys. Tab hides and then restores Scene.UIPanel, and Space sets Time.timeScale to 0 and back to 1. A tap plays the Click particle system, and the Click object is expected at x -5000 right afterwards. Probably it is parked off-screen while the particles play. That detail is worth pinning down, but I should confirm it against the click handler before relying on it.